The display panel code uses vague variable names that make it hard to read and maintain. In the monitor controls class, a public field called `flag` holds whether the "EnableIntegratedRotationSupport" driver registry value could be read. A parameter also called `flag` decides which grid row the scaling panel goes to. Several loops over the monitor list use `variable` as the loop name, and a nearby helper returns an array named `mVar`. Each name should describe what it holds, so the rotation and color logic can be followed without tracing every use. Behavior should not change at all.

Right now `Initialize` stores the boolean result of `Settings.GetDriverRegDWORD("EnableIntegratedRotationSupport", ref isIntegratedRotationSupported, ...)` in a public field named `flag`. A later method combines it with `isIntegratedRotationSupported == 0` to decide whether to run the primary and secondary path logic. The name `flag` says nothing. As far as I can tell, the call's return value means whether the registry value was found. So a name like `hasIntegratedRotationSetting` makes the condition read naturally: the setting exists and its value is zero. Before I commit to that wording, I should look at how `GetDriverRegDWORD` behaves when the value is missing, so the name doesn't claim more than the function guarantees.

`MoveUpScalingPanel` takes a second parameter that is also called `flag`. When it is true, the scaling stack panel goes to grid row 2. Otherwise it goes to row 3. This parameter also shadows the field of the same name. That is legal C#, but a reader can easily mistake one for the other. Calling the parameter `moveUp` fixes both problems and matches the method's name. In the color helpers (`CancelColorSettings`, `RevertColorSettings`, `GetBackedupColorValue`, `BackUpColorValues`) the loop variable is `variable`. Each iteration is really a `MonitorModeList`, so `monitor` fits better and matches the name already used in the sibling file's `Where` loops. In that sibling file, the arrays named `mVar` in the active and inactive monitor helpers become `activeMonitors` and `inactiveMonitors`.

I am choosing plain renames and nothing structural. I could turn `flag` into a property, or make it private, but that would change the class's public surface. `flag` is a public field, so other code may read or write it. I need to search the whole project for uses of `MonitorControlsInPanel.flag`, including XAML bindings and reflection-style string lookups, and update every one in the same change. Otherwise the build breaks, or a binding silently stops working. The locals and the parameter are scoped to their methods, so callers of `MoveUpScalingPanel` pass values by position and need no edits.

The edge cases are mostly about naming collisions. `monitor` must not already exist as a local or parameter in the scope of those foreach loops, or the compiler will reject it. `moveUp` must not clash with anything in its method. The logic itself must stay exactly as it is: the same registry key, the same `GfxValMax` default, the same row numbers 2 and 3, and the same index `i` walking through `monitorcolors` and `monitorcontrolinpanelcolor`.

No new tests are really needed, because behavior doesn't change. Existing tests should still pass, and a clean compile covers most of the risk. If I add anything, it would be one check. When the registry setting is present with a value of 0, the rotation branch still runs. When it is absent, the branch is skipped. That would confirm the renamed field keeps feeding the same condition.